Today there is no way to see which invoice parties are candidates for tracking. Users want to list the sellers and buyers that appear in imported invoices, one entry per partner, showing name, fiscal ID and how many invoices they appear on. Partners already tracked or ignored should be left out, and the most frequent should come first, so the likely clients can be picked quickly.

ListClientCandidates only has its constructor holding the db context, so it has no listing operation. Invoices carry SellerHash and BuyerHash, and RegistryPartyVariants map each hash to a partner Key with a LegalName and FiscalId. Several hashes can resolve to one key, so counting per hash would split the same partner across rows. I plan to count occurrences per hash in the database by concatenating both hash columns, so a party counts as seller and as buyer alike. Then I load only the variants for those hashes whose key is in neither TrackedClients.PartnerKey nor IgnoredClientCandidates.Key. After that I group by key in memory and sum the per-hash counts.

The name and fiscal ID come from the first variant in each group, so which spelling appears is arbitrary when variants differ. Hashes with no variant simply drop out. A hash that repeats within one invoice is counted twice. A test should pin down three things: merging two hashes under one key with a summed count, the exclusion of tracked and ignored keys, and descending order. An endpoint probably needs wiring to expose the listing.